The precise timer provider on Windows can start its timer thread but has no way to shut it down and wait until the thread has ended. It should also raise the thread's scheduling and timer precision while the loop runs and restore both afterwards. If higher precision cannot be obtained, timers should still run at normal precision. A failure inside the loop should be logged rather than leaving callers waiting for a stop that never comes.

Today `Start` resets `_threadStopEvent` and starts `_timerThread`, but there is no matching shutdown. So a caller cannot ask the loop to quit and be sure the thread is gone before continuing. I am adding `Stop`. Under `_cancelLock` it sets `_cancelProcess` and signals `_cancellationEvent`, which `TimerThreadProcessCore` probably watches. It then waits on `_threadStopEvent` only while the thread is alive, so calling it before `Start`, or after the thread has exited, does not block. I still need to check that the loop really exits on those two fields.

The thread entry, `TimerThreadProcess`, raises precision through `PrecisionTimerPinvoke.SetPrecision` in its own try block. A failure there only logs a warning and the loop still runs. I prefer that to aborting, because normal precision is still usable. An outer catch logs anything the core loop throws. The finally block reverts precision only when `_threadTaskHandle` was obtained, and it always sets `_threadStopEvent`, so `Stop` cannot hang after a crash. I am also adding a `TimerCallback` alias to the project's own delegate, probably because it collides with `System.Threading.TimerCallback`. Tests should cover four cases: `Stop` returns only after the thread ends, a precision failure still lets timers fire, an exception in the loop is logged and still releases `Stop`, and revert is skipped when no handle was obtained.